In the card test class, at least two battle tests start by typing out the same two scripted opening turns: Air places Gustwing and draws Alberick's Fury, then Land places Boulderback and draws The Hex. That copied block is hard to read, and any tweak to the tag, weight, wait or card values has to be repeated in each copy. I want the opening turns defined once, clearly documented, and reused, with test behaviour unchanged.

Right now ACocoonLastsAcrossTurnsAndKeepsItsBeastFromBeingPicked and SmiteKillsFromAshesBringsBackAtItsPopAndAlbericksFuryMarksABeast both call session.Run twice with identical scripts. The first call is "tag 5 700", "wait 1", "weight 700", "wait 40", "card 105", "wait 10". The second is "tag 1 700", "wait 1", "weight 1400", "wait 40", "card 116", "wait 10". Only after that do they look up Gustwing or Boulderback in Play.Game.beastModel.beasts. Each test relies on those two turns to put the beasts on the base and give it the hand it expects. Nothing says that, so a reader has to decode tag numbers and card ids to work it out. The class already has a static helper, Confirm(Session), for a repeated script sequence, so I'll follow that pattern. I'll add another static helper that takes the Session, runs both turns in the same order, and carries a summary comment explaining what the turns do.

I'm keeping the sequence exactly as it is, including the waits, and the two Run calls stay separate. That way timing can't change what the tests observe. I won't fold this setup into StartBattleWithCards, because it returns the session before any turn is played. Some test might probably still want to start from that state, and that is worth checking before making turns part of setup. No production code changes. The real check is that both tests still pass as before, which shows the helper reproduces the original setup exactly.